The item wizard tests and the project wizard tests each carry their own copy of the same setup and teardown. Each sets the install and settings path variables, registers the wizards assembly the way regasm would, and later unregisters it and deletes a temporary root folder. The two copies can drift apart. I want one shared place for this registered-wizards environment that both test classes use, so they always run under identical conditions.

Right now WizardTests and ProjectWizardTests each declare a private static WizardsAssembly, a private temp _Root under Path.GetTempPath() with a GUID suffix, and a private Dte. Each constructor sets CodeRushPaths.InstallPathVariable to the base directory and SettingsPathVariable to a "settings" folder under _Root. It then calls ComRegistry.Register(WizardsAssembly, true). Each Dispose unregisters and removes _Root if it exists. The only differences are that one takes the assembly location from typeof(StandardPlugInItemWizard) and the other from typeof(CodeRushProjectWizard), and the temp folder prefixes differ. That looks like the same wizards assembly, though I should confirm both types live there before treating the two as interchangeable.

I'll lift the fixture into a base class, RegisteredWizards, implementing IDisposable, and make the fields protected. I'll keep WizardTests as a subclass so its helpers such as NewProject stay where they are. ProjectWizardTests will derive from the same base and drop its duplicate constructor, Dispose and fields. A base class suits this better than an xunit class fixture, because each test still needs a fresh _Root and a fresh registration, which is the per-test lifecycle xunit gives through the constructor and Dispose. The project tests will now use the "dxcore-wizards-" prefix, which is harmless. Both test classes should still pass unchanged. Teardown should leave no registration behind and no temp folder.